When a weapon's shot reaches its target and the hit lands, nothing confirms that the impact leaves blood. The shot test should also require that blood appears after the impact, so a broken or missing blood effect on weapon hits gets caught.

Today WeaponShotFliesToTheTargetAndHitsWhenItLands checks that the shot flies, that the impact reports health - 1, that the gunner's Health drops, and that no ProjectilePath is left over. It says nothing about what the impact leaves behind. Blood is part of what a landed hit should produce, so the J12 comment should say so and the test should assert it.

Blood may spawn a little after the impact, probably through a prefab that is loaded and instantiated. So I won't check for it right away. I'll use the existing runUntil helper and wait up to 60 for a BloodDrops object to show up through FindObjectOfType. I put this check after the ProjectilePath assertion and before the Host.Exceptions check, so any error thrown while spawning the blood still fails the test. Other tests, such as BattleTests, probably also need AssetFinder reset in their setup so cached assets don't leak between tests.